When the user lacks permission, the Supplier Age Analysis window should close cleanly instead of being closed from inside its constructor, which can misbehave. Separately, the "As at" date in the emailed report should match the date the user picked, not shift when converted to local time.

In the constructor, when EnsurePermission fails, the code calls Close() right away and returns. Closing a WPF window before it has been shown is unreliable: the caller will probably still go on to call Show or ShowDialog on it, and that can throw or leave a half-made window. The fix is to register a Loaded handler that calls Close and return early. The window then closes once it is actually up, and LoadAsync is never hooked. I keep the early return so the data load stays skipped.

In the email path, includeSummary formats _asOfDate with ToLocalTime(). The as-of date is probably a date the user picked, not a UTC instant. Calling ToLocalTime on it can move it to a different calendar day depending on its Kind and the machine's time zone. Formatting the value directly avoids that. A test should check that the summary text shows the exact picked date, and that a user without permission never triggers LoadAsync.